The stock status form refers to the database setting type through a partial name, Data.DBSetting. Inside the CYDETOR.TelroNex namespaces, that partial name can bind to the wrong namespace. It should always mean CYDETOR.Data.DBSetting, so the module keeps compiling as namespaces are added.

FormStockStatus lives in CYDETOR.TelroNex.Stock.StockStatus. It declares its myDBSetting field and its constructor parameter as Data.DBSetting. C# resolves that leading "Data" by walking outward through the enclosing namespaces, and CYDETOR.Data is the last one it reaches. If any closer namespace segment named Data exists or appears, such as one under CYDETOR.TelroNex, the lookup stops there first. Then DBSetting is not found, or the wrong thing is picked. The same shadowing is already happening to XtraUtils now that CYDETOR.TelroNex.XtraUtils.LookupEditBuilder exists, which is why other forms are moving to CYDETOR.XtraUtils.

I will write the full CYDETOR.Data.DBSetting in both places instead of adding a using alias or global::. That matches how the stock adjustment code now names CYDETOR.Data.DBRegistry. The type itself does not change, so callers of the constructor are unaffected. Other names in this file, including the unqualified MouseDownHelper reference, still need a look. The real check is that the solution builds cleanly.